SIDs 999999997 and 1999999997 are meant to be special error or mixed entries, but they are classified as an ordinary currency and an ordinary unit. Their special handling never runs, so these entries look like normal values. They should take their dedicated path.

The constructor sorts `this.sid` into kinds by range. The first test accepts anything above 0 and below 999999999 as a plain currency. The second accepts anything above 999999999 and below 2000000250 as a plain unit. Only after those come the single-value branches, starting with `this.sid == 999999997`. Since 999999997 is below 999999999, the first range already catches it, and that branch is dead code. The same applies to 1999999997 inside the unit range; its single-value branch probably comes later in the chain. Whatever extra state those branches set, probably marking the entry as error or mixed, is never applied.

I could move the single-value checks ahead of the range checks. But excluding the two values from the range conditions keeps the existing order and keeps the change small, and I will reword the comment to match. The 999999997 branch still sets `isCurrency = true`, so that flag stays the same and only the additional handling starts to run.

A test should build objects with SIDs 999999997 and 1999999997 and check they get the special treatment. It should also check that neighbouring values such as 999999996, 999999998 and 1999999998 stay plain currency or plain unit, and that negative SIDs still throw.